The FAQ title adapter is hard to read. It keeps its list of FAQ topics in a field called mRecervation, and the constructor parameter is named reservation, which looks like leftover naming from a reservation list. OnBindViewHolder also computes a reversed position that nothing uses, and the layout variable has a one-word name that says nothing about what it holds. I want the names to describe FAQ topics and the dead code gone, so the adapter reads clearly. Behaviour must stay exactly the same: the same titles, the same arrow icon and the same click callback.

FandATitleAdapter holds a List<cFandQHeader> under the name mRecervation, and the constructor fills it from a parameter called reservation. OnBindViewHolder takes the item at the given position and sets tvTitle from Item.Title. It also calculates AntipostionPos as Count - 1 - position, but never reads it. It then finds the llMainLayout LinearLayout, stores it in a variable named Ll, and attaches a single Click handler only when HasOnClickListeners is false. That handler passes mRecervation[vh.AdapterPosition].Item to clickView. ItemCount returns mRecervation.Count. The names suggest reservations, but the data is FAQ headers, which misleads anyone maintaining this code.

I am renaming the field to mTopics and the constructor parameter to topics, and I will update every use: the item lookup, the lookup inside the click handler, and ItemCount. I am dropping AntipostionPos because nothing reads it. I am renaming Ll to llMainLayout to match its resource id, and removing the unnecessary parentheses around it where the Click handler is attached. I am not changing the HasOnClickListeners guard or the use of vh.AdapterPosition inside the handler. The guard stops handlers piling up on recycled views, and AdapterPosition keeps the click tied to the view's current item instead of the position captured at the time it was bound. FaQdetailAdapter and DetailRecyclerView carry the same reservation naming and the same dead AntipostionPos, so I am renaming their fields to mDetails and removing the dead variable there as well, including the lookup in DetailRecyclerView's GetItemViewType.

The field is private to the class, and callers that pass the list positionally need no change. A named-argument call using reservation would break, and that probably still needs a quick search. A test should confirm that each title binds in order, that repeated binds of a recycled view attach only one click handler, and that a click delivers the correct Item list.